Our drawing code leaks GDI+ objects. Bitmaps, graphics objects, brushes and string formats are created for each paint or helper call and never released, so handle and memory use keeps growing while the UI repaints. Each call should release what it creates, without changing how anything is drawn.

In this file, the title-drawing routine builds an effect image `img` for the glowing text. It draws it offset by `effectWidth / 2` and then returns early without disposing it, so every paint of that title type leaks a bitmap. The alpha helper clones `btm` into `flag` and opens a `Graphics` on it. The rest of the method, which scales the alpha row of the colour matrix by `Alphas / 100f`, apparently never touches either object. Both are allocated and abandoned on every call.

I will dispose `img` right before the early return, rather than wrapping the branch in `using`, so the control flow stays as it is. I still need to confirm that `img` is built locally and not cached. For `flag` and `g`, dropping the allocation would be cleaner. Disposing them at once is the smaller step, but only if nothing later in the method uses them, which I must check. Sibling controls need the same treatment for their brushes, formats, images and capture bitmaps. Tests should show that repeated calls leave GDI handle counts flat and give the same output.